Several methods in the CM affair component open a database command and return an empty string on success without closing the command's connection. Repeated calls leave connections open, which can exhaust the pool. Each successful path should release its connection before returning.

In these CM component methods, each happy path uses a command object `cmd` to do its work. Some walk the checked rows with `SelectNodes("//rs:data/z:row[@chkd='1']")`. One kicks off a `VasyDoFlow` on "CM_CM_AFFAIR". Then each returns "" while `cmd.Connection` is still open. Nothing on those paths closes it, so connections probably pile up until garbage collection or pool timeout. The smallest fix matching the existing style is to call `cmd.Connection.Close()` just before each successful `return ""`. Wrapping everything in `using` or `finally` would be cleaner. It would also cover the catch paths, but it means restructuring each method, and I'm keeping this focused.

Edge cases: the catch blocks still leave the connection open on failure. I should check whether they close it, and whether `VasyDoFlow` needs the connection after `DoWithFlow` returns. A related page also creates an unused command through `SqlHelper.GetCommand1` and never closes it, so it should be dropped. A test should call each method repeatedly and assert the connection state is Closed after a successful return.